The generated WebKit and Soup bindings use roundabout pointer arithmetic and casts that do nothing. When a class-data array is marshalled, the write cursor moves forward by casting the IntPtr to long, adding the struct size, and casting back. In places an IntPtr that is already an IntPtr is cast to IntPtr again. This clutters the generated output and may raise analyzer warnings. It should be written in the direct, idiomatic form with no change in behaviour.

In each of the class-data array builders (NetworkSessionClassData, NotificationClassData, NotificationPermissionRequestClassData, OptionMenuClassData), the loop marshals each element into unmanaged memory at `cur`. It then advances `cur` with `(IntPtr)((long) cur + size)`. Modern .NET supports `IntPtr += int` directly. That gives the same address without the widening cast, reads more clearly, and avoids the 64-bit detour on 32-bit hosts. I prefer this to switching to `IntPtr.Add` or unsafe pointers. It keeps the loop shape identical and needs no unsafe context. The Soup `FromUnowned` helper likewise wraps an IntPtr parameter in a redundant `(IntPtr)` cast, which can simply go.

These files are generated, so the real fix probably belongs in the generator templates. The same pattern likely repeats across every namespace that emits these array handles, and those files need a look so they all change together. Behaviour should stay the same as long as `size` is an int, which still needs a check against its declaration. Overflow semantics do not differ in practice for valid allocations. A useful test builds a multi-element class-data array and reads each struct back from its expected offset. That confirms the stride equals the marshalled size and that the last element lands at the expected address.